The confirmation dialogs shown when leaving a screen (Back, Home, Logout) have their labels the wrong way round. Pressing "Cancel" leaves the screen and pressing "OK" keeps you there. Users who press Cancel to stay lose their place. Cancel should dismiss the dialog, and OK should go ahead and leave.

Right now these dialogs put the cancel text on the neutral button, which holds the leave action: Finish, logout, or navigate home. The OK text sits on the negative button, whose handler does nothing. The code comments even say the buttons act "whatever their labels say". I'll swap only the label strings and keep the handlers and button slots as they are. The comments say this layout is shared across every dialog on these screens, so moving the actions to other slots would change more code and add more risk than relabelling. I'll also correct the comments. Every activity that uses this pattern needs the same swap, probably including the UpdateVehicleMileageActivity dialog, which I still need to look at.

The mileage test currently relies on the old behaviour: it taps Backbutton on the reading screen, presses "Cancel", and expects to land on SendMileageUpdateActivity. With the fix, it should show that pressing Cancel leaves us on UpdateVehicleMileageActivity. Pressing back again and then "OK" should reach SendMileageUpdateActivity, and the rest of the flow should carry on as before.